The web client's window tests on the testapp step FIELDS only cover the entry field, the list box and plain commands. Three things on that window go untested, and at least some are probably broken. A varying size table placed after a list box may not show or post the clicked row. A list box scrolled to the bottom and back to the top does not post its scroll events. A link button inside a tool bar does not post its command. Each of these should be pinned by a test that proves the right result reaches the step.

Today the test class has one browser-driven test. It builds a ProcessStartInfo for node running entryfield.js against the FIELDS URL and asserts on what the script prints. I want two more browser scenarios: clicking a row in the varying size table, and scrolling the list box down and then up. Copying that setup into each test would be noisy, so I'll pull it into a small helper. The helper passes a job name as an extra argument, and an empty job keeps the existing entry-field run. entryfield.js will need to understand "table" and "scroll" and print "result: ..." lines. The step's action block needs VARY to name the row from a new VarySel indicator array in the import view. It also needs TOP, BOTTOM and LINK to echo the command into Result.

The causes are in the browser generator. The scrolling script only kept the titles over their columns and stored scroll positions, and never posted ScrollTop or ScrollBottom. I'll compare the new scrollTop with the previous stored value. ScrollTop fires when the rows come back to 0 from above. ScrollBottom fires when they move down and reach scrollHeight within a pixel. Either event posts only if the table is enabled and has that event attribute. initTable ran inline as soon as its script was parsed, so a table placed after other controls, like a list box, could initialise before everything it needed was on the page. Running it from a function called once the page has loaded, from ief.js, fixes that. The link button built its __doPostBack target from this.ID at init time. Inside a tool bar its server ID is unset, so the target was wrong. I'll move the onclick to render time and use UniqueID.

The tests should pin exact outputs. The table job should end with "result: GAMMA". The scroll job should end with BOTTOM then TOP, in that order. The tool bar test needs no browser. It reads the LINK control's __doPostBack target from the page, expects "TOOLS$ctl00", and checks that clicking it sets RESULT to LINK.